The value converters call the localization helper as `Lang.@_(...)`, with a verbatim-identifier prefix that C# does not need here. It makes the calls look odd, and a plain-text search for `Lang._(` misses them. Please rewrite these calls in the ordinary `Lang._(...)` form across the value converters. Nothing else should change: the translation keys, the fallback texts and every string the converters return must stay exactly as they are.

This converter returns localized text through `Lang.@_`. When the value is null, zero or negative, it returns the "estimating..." text. Otherwise it picks "%SIZE% Bytes", "%SIZE% KB" or "%SIZE% MB" by dividing by 1024, and replaces the placeholder. The `@` tells the compiler to read `_` as an identifier. After a member-access dot, `_` is already an identifier and is never taken as a discard, so `Lang._` binds to the same member and compiles the same. The change is purely about readability and consistency. It also makes call sites easier to find with a simple pattern, which probably matters to anyone collecting translation keys by text search.

I edit only the method name. I leave the key strings alone, including the "Valueconveter" spelling and the estimating key that borrows the SecondsToDisplayTimeConverter name. Translations are looked up by these exact keys, so renaming them belongs in a separate change. EncoderPhaseToDisplayConverter and CodecIdToStringConverter use the same form and get the same edit. Other `Lang.@_` uses elsewhere in the project still need a look. A test should check that outputs stay the same: null returns the estimating text, a positive boxed long below 1024 returns the Bytes form, and larger values return the KB and MB forms with the right numbers.